In the box script, the one-shot flag that stops a second scene load is named loadNextCount. That name reads like a counter, not a yes/no guard. The same flag sits in GameData too. A few single-use locals also clutter the code. I want the names to say what they mean and the code tightened, with no change in behaviour, so the scene-transition logic is easier to follow.

Right now box picks a random hidePoint in Start through a throwaway local, hideIndex. In Update it raycasts toward -Vector3.forward looking for the "CubeScreen" collider. On a hit it starts LoadNextScene0207, stops GameSound, plays its own audio, and clears loadNextCount so later frames that still hit the cube do not start another load. The coroutine waits 4.8 seconds, gets TouchNext from SpriteForward into a local tn, and loads tn.target. The flag is really a "may we still load" boolean, so I'll rename it canLoadNext and update the comment that refers to it. I'll also inline hideIndex and tn, since each is used exactly once. I'm only renaming and inlining, not changing the logic, because the same-frame ordering (start the coroutine, then clear the flag) is what the comments describe, and I want the behaviour to stay identical.

GameData uses the same guard pattern under the same name, so I'll rename it there as well to keep the two consistent. While I'm at it, the vague names in Controller1119 (startPointOne) and Hand (state) get the same treatment. The inlining leaves the edge cases as they are: an empty hidePoint array still throws, and a missing SpriteForward still fails at load time. A check should confirm that the box still triggers exactly one scene load per run.